Several reflection lookups in the camera plugin use local names that say the wrong thing about what they hold. In the bow-zoom wiring, a variable called `zoomEnabledGetter` actually holds the `Value` property, and `zoomEnabledMethod` holds that property's getter. A few locals exist only to be passed along once. This makes the zoom-enabled reader hard to audit and easy to break in later edits. Please clean this up so that names match their contents and single-use temporaries are folded in. Runtime behaviour must stay exactly the same.

Today the bow-zoom setup reads `zoomEnabledField.FieldType.GetProperty("Value")` into `zoomEnabledGetter`. It takes `GetGetMethod(true)` from that into `zoomEnabledMethod`. It returns early unless the getter exists and the property type is `bool`. The result is used in two places. The dynamic-method path emits `Ldsfld` of the field, then `Callvirt` on the getter. The fallback lambda calls `GetValue` on the property. Because the names are swapped relative to their contents, the fallback reads like a getter-method call when it is really a `PropertyInfo.GetValue`. That is the confusion I want gone.

I'll rename the pair to `zoomEnabledValueProperty` and `zoomEnabledValueGetter` and update every use: the null/type check, the `Callvirt` emit, and the lambda's `GetValue`. The lambda captures the property local, so the rename has to reach inside the closure too. Separately, the base-FOV read stores `zoomBaseFovField.GetValue(null)` in `baseValue` only to pattern-match it. I'll fold the call into the `is float baseFov` test. The guard still rejects non-float values and values at or below zero. Likewise the HUD method scan builds a `members` flags local used once. I'll inline the same Instance|Public|NonPublic set into `GetMethods`. I'm not introducing a shared flags constant. The files changing with this one favour descriptive local names over new helpers, and one inline use doesn't justify it.

The only risk is a missed reference. The compiler would catch that, except where an old name still resolves to something else, so I'll grep for the old identifiers afterwards. A test should confirm two things: the emitted delegate still reads the enabled option's value, and the reflection fallback returns false when the option field is null. It should also check that a non-positive or non-float base FOV still causes the early return.